Cancelling the "Select location of new point" prompt inside the point-placing loops (for example in AddPtDistGrade) does not end cleanly. The command goes on using an invalid pick as if it were real. Pressing Escape there should stop placing points and leave no extra point behind.

In both loops that place a new point, the code calls acDoc.Editor.GetPoint with the "Select location of new point:" message. It then reads ppRes.Value into ptStart without checking ppRes.Status. If the user cancels or answers with nothing, the value is not a real pick. The code still uses its X and the rest to build a point, so a bogus extra point can get created. The fix is to check the status right after GetPoint and break out of the loop when it is not PromptStatus.OK. Breaking out of the loop, rather than returning, probably lets any surrounding cleanup or transaction still finish, though that needs a look.

The same pattern appears twice, so both places need the guard. A test should run AddPtDistGrade again, pick a base point, and cancel at the location prompt. It should then check that the block count stays at three, so no extra point is created.